The update checker builds the paths to the embedded installer and to the running executable from a global setting with an unreadable name (`vzi`). The code is hard to follow and maintain. The program-directory setting should carry a clear, descriptive name, with behaviour unchanged.

In UpdateChecker, the installer path is formed by prefixing "HotSpring.msi" with GlobalSettings.vzi. The same prefix goes in front of the file name of the executing assembly before that path is passed into the msiexec arguments. Judging from these uses, the field holds the directory the program runs from. The name vzi says nothing about that, so anyone reading the update flow has to go and look it up. I am renaming the member to ProgramDirectory. The usages keep plain string concatenation, so the value presumably still needs its trailing separator. Switching to Path.Combine would change behaviour if the separator were missing, and a rename should not do that.

The field is declared in GlobalSettings, which must be renamed too. Every other reference across the project also has to move, or the build breaks. The compiler will catch any I miss. A test should pin down that the computed msi path and executable path are byte-for-byte identical to what they were before.